Help > About lists each loaded part by its company and file version, but this assembly does not show up correctly there. It should report "Basler Electric" as its company and format its version as 1.00.00, so users and support can identify which build they have.

The About box reads each assembly's FileVersionInfo and formats the version through VersionUtils.FormatProdVerForBasler. If the assembly does not carry the company attribute or a proper file version, it shows up blank or with the wrong version. The fix probably belongs in the assembly-level attributes, meaning the project file or an AssemblyInfo file that sets AssemblyCompany and AssemblyFileVersion so Windows embeds them in the version resource. Teaching the About box to special-case this part would only hide the gap.

For the test I load FileVersionInfo.GetVersionInfo on the location of VersionUtils' own assembly. That reads the real embedded resource rather than a value set in code. I assert that CompanyName is exactly "Basler Electric", since the listing probably matches on the company name. I also assert that FormatProdVerForBasler, called with False, gives "1.00.00". That checks the formatted version the user actually sees. I still need to confirm that the version I set produces that string.